Asking for the ten most-used online databases for a resolver can return more than ten entries, and a matching database that is also among the most searched shows up twice. The list should hold at most ten distinct databases, with the resolver's matches first.

Right now every database whose ResolversId equals the requested id goes into results, with no limit. Then max is set to 9, and the first nine rows of resultSet are appended whatever is already there. That only works when there is exactly one match. With two matches the list grows past ten. A match that already ranks in the top nine is also added a second time. So the fixed "one slot held back" assumption is the bug.

I would rather fill to a target than reserve a fixed count. Matches are added only while results.Count is below max. Then resultSet is walked, skipping anything results already holds, until the count reaches max. The earlier check guarantees more than ten rows, which should keep the index in range. Contains depends on equality, and the matched objects are probably the same instances as those in resultSet; that still needs a look. A test should cover two matches ranked 3rd and 12th among twelve. It should check that the two matches lead, each appears once, and the top entries fill the rest to ten.